The slot and module editing on a slave (assigning a module to a slot, clearing one slot or all slots, moving or copying a module, renaming a module, writing the MDP settings) still sends its edits through the device's gateway command path. The PDO, EoE, DC, SoE init-command and module-value editors now record their edits through the device change log. Slot edits should be recorded the same way, with the same payloads and the same dependency-refresh behaviour. Otherwise one group of configuration edits follows a different path from every other slave edit.

Right now every slot-related method on this class builds an object array and hands it to slave.Device.GateWay().ExecuteDpmCommandProc, each with its own change kind: ESetSlot, EClearSlot, EClearAllSlots, EMoveModule, ECopyModule, ESetModuleName and ESetMdpSettings. The payload always begins with slave.UniqueSlaveId. After that come any slot numbers (slot.Nr, src.Nr, dst.Nr) and then any specific value: the module ident, the moveSubsequentAssignments flag, the custom name, or the whole Settings object. The dependency refresh runs afterwards in each method and is not part of the command call.

The reason for the change is consistency. The neighbouring editors used different entry points. Some posted to MsgProcessor, some called Engine.Execute, one called GetChangeLog().Apply, and the module-value writer went through an accessor with an unclear name. All of them are moving to GetChangeLog().AddValues with a change kind and an explicit object array. The slot editor is the last group still on the gateway path, and a change recorded through the gateway probably does not end up in the same log as the others. Moving it means every slave edit is recorded through one path.

The code offers other entry points I could pick, such as Apply with params-style arguments or the engine's Execute. I am using AddValues with an explicit new object[] because that matches what the other editors now use, and the slot methods already build arrays, so nothing about the arguments changes. Only the receiver and the kind change. Each kind maps to a numbered code in sequence after the ones the DC and EoE editors use: Code130 for assigning a module, 131 for clearing a slot, 132 for clearing all slots, 133 for moving, 134 for copying, 135 for the module name and 136 for the MDP settings. I need to confirm that those ChangeKind members exist and that whatever consumes the log decodes each payload in this exact order.

The behaviour that callers rely on must stay as it is. The module-assignment method still needs a non-null moduleEntry, because it reads moduleEntry.ModuleIdent. ClearSlot still has no skip option and always refreshes dependencies. The assignment, ClearAllSlots and SetCustomModuleName methods still honour skipUpdateDependencies, so batch callers can refresh once at the end. Move and copy still pass slots by number only, and the local SlotModulePairs stays stale until Read is called again. The settings call still passes the current Settings object as a whole, so callers must change its properties before the call. The methods that return true should keep returning true whatever the log does.

Any other code that still calls ExecuteDpmCommandProc with these E-prefixed kinds, or that handles them on the gateway side, needs a look. If the old kinds are removed or renumbered, those call sites will no longer compile or will go unused. The other slave editors are being moved in parallel, so I will keep the argument style the same as theirs.

A test should perform each slot operation on a slave and check the change log. Each operation should add one entry with the expected code and a value array in this order: the unique slave id first, then any slot numbers, then any specific value. It should check that skipUpdateDependencies set to true suppresses the refresh where the method supports it. It should also confirm that ClearSlot, move, copy and the settings write always trigger the refresh.